The physical unit editor in the WPF utilities misbehaves when a property's physical dimension has no unit in the current unit system: it proceeds with an empty unit and can fail. Re-initializing the editor also subscribes the system-change handler again each time. The editor should skip cleanly and log a diagnostic instead.

Right now, when the editor resolves its unit system, it stores PhysicalUnitSystems.Selected in currentSystem. It then adds PhysicalUnitSystems_SelectedChanged to PhysicalUnitSystems.SelectedChanged.Event without first removing it. If this path runs more than once for the same editor, the handler is attached again, so one selection change fires it several times. It probably also keeps the editor alive longer than intended. Removing the handler just before adding it keeps at most one subscription and needs no extra tracking flag. After setting Title from propertyInfo.Name, the code calls UpdatePhysicalSystem(unit) even when unit is null. That happens when the dimension does not exist in the system, and the call likely fails further in.

I plan to call UpdatePhysicalSystem only when unit is not null. Otherwise I write a diagnostic through ConceptUtilsUtils.WriteDiagnostic that names currentSystem, so the gap can be traced without throwing or showing anything in the UI. Tests should check three things: a dimension missing from the system produces the diagnostic and no exception; initializing twice and then changing the selected system calls the handler only once; and a normal unit still updates as before.